The SDT instrument code that reads the exotherm direction no longer builds. It still refers to `MercuryExothermDirectionEnum` values by their old short names, and those names don't match the ones the enum now uses. The code should compile against the current enum and keep its exact behaviour. That means the `IsExothermDown` scalar, the direction lookup from records, and the "is the direction known" check must all report up and down as they did before.

This file uses `MercuryExothermDirectionEnum` in three places. The substatus handler sets the `IsExothermDown` scalar to true when the decoded direction equals Down. `GetExothermDirection` decodes a record and maps Up to Up and every other value to Down, including a failed decode. The boolean helper sets `exoThermDown` only when the direction is not `Unknown`, and then reports the value as good. The display code elsewhere now switches on `ExothermDown` and `ExothermUp`, and `SDTCortexNode` defaults to `ExothermDown` where it used `Bottom`. So the enum members are probably named that way now, and the old names here fail to resolve.

I'll do a straight rename to `ExothermUp` and `ExothermDown` and change no logic. Two behaviours must stay exactly as they are. First, `Unknown` still leaves `isGoodDirectionValue` false. Second, the collapse of every non-Up value to Down, as the existing comment describes. I'll rename the member references rather than add aliases, because all callers use the new names, and two names for the same direction would only add confusion. I still need to check that no other file in this project, or in serialization or resources, uses the old member names or depends on their underlying integer values.

A test should pin down the mapping. A decoded Up gives `ExothermUp`. A decoded Down, any unexpected value, or a failed decode gives `ExothermDown`. `Unknown` makes the boolean helper return false. The scalar is true only when the direction is down.